The shared list-item class that our pickers, auto-lists and combo boxes use (display text plus a numeric value) is being renamed in the Weldano control library. The invoice forms still refer to it by its old name WeldanoItem, in declarations, list building, casts and `SelectedItem` reads, so the project will not build against the updated library. Every reference in the invoice screens needs to use the new name so the transport, from/delivery, design, item-remarks and agent lookups compile and behave exactly as before.

Today this form builds its lookup lists the same way in several places. It fetches keywords with `Program.ObjKeywordDL.FillList`, using 12 for transport and 11 for the from/delivery lists. It wraps each keyword in a `WeldanoItem` made of the keyword text and a number. It then hands the list to `alstTrasport.Items` or to `frmList.Myitems`. The picker handlers declare a local `WeldanoItem` to hold the result. The agent handler reads `alstAgent.SelectedItem` into a `WeldanoItem` and takes its `Value` as an `Int64` supplier id.

The item type is being renamed in the library, and only its name changes. The constructor still takes text and a value, and `Value` is still there, so every use here only needs the new type name. The namespace stays `Weldano`. Places that qualify the name as `Weldano.WeldanoItem` therefore become `Weldano.AmisysItem`, and places that use the bare name become `AmisysItem`.

A type alias at the top of each file, or a small subclass kept under the old name, would also get the build going. I don't want either. An alias keeps the retired name alive in the code. A subclass is riskier: `frmList` or the auto-list controls could hand back base-type objects that fail a cast to the subclass. A plain rename everywhere leaves one name and one runtime type.

Mixing names is the main thing to watch. Several forms cast a combo's `SelectedItem` straight to the item type, for example `(AmisysItem)cmbGroup.SelectedItem` and the `cmbTransport` casts. Each cast only works if the code that filled that combo used the same type, so every producer and consumer has to switch together. I also need to check the declared types of `frmList.Myitems`, `alstTrasport.Items`, `alstAgent.SelectedItem` and the other auto-list properties in the library. They probably switch to the new type as well, and if any still expects the old one, the assignments here won't compile.

I'm keeping behaviour exactly as it is. The arguments to each constructor stay the same. The transport auto-list still uses `Id__Z_Id` as the value, while the transport and from pickers still use `GrpNo__Z_GrpNo`. The agent handler still reads `Value` straight off `SelectedItem`. The rename must not change any of these.

This form is not the only one affected. Other invoice forms in `ABM_6.Forms.Invoice` and `ABM_6.Forms.InvoiceP` use the type in the same ways: the agent account lookup, the item-remarks picker, the design list, the group combo, and the transport combo save and fill. Some use the qualified form and some the bare one. I'll search the whole solution for `WeldanoItem` so no reference is missed, since a single leftover breaks the build.

For verification, the key check is that the solution compiles with no remaining reference to the old name. After that, the transport and from/delivery pickers on this form should list the same entries in the same order as before. Choosing an entry should fill the text box as it did, and choosing an agent should still yield the same supplier id from `Value`. On the other forms, selecting from the group and transport combos should go through the casts without an invalid-cast error.